Calendar.Load collects the next seven days of appointments from every account's default calendar and then throws the list away. It returns nothing, so callers and tests cannot see which appointments were found. Load should hand the gathered appointments back to its caller.

Right now Load is void. It builds a local List<AppointmentItem>, walks each store, takes that store's default calendar folder and adds whatever RetrieveAppointmentsForFolder yields. When the loop finishes the list just goes out of scope, so all that work has no effect. The smallest fix is to change the signature to return List<AppointmentItem> and return the list after the loop. I prefer this to pushing results into a static field, which would keep shared state around between calls. I'll also update the doc comment to say it covers every account's calendar.

Any existing callers that ignore the result still compile, though they probably ought to use it now, and that needs a look. A test should add one appointment one day out and one eight days out to a default calendar, then check that Load returns only the one-day item. That pins down the seven-day window end to end.